Reading barcodes from a PDF page fails when the PDF has a user password. The client has no way to be given that password, so protected documents cannot be scanned for barcodes. Users need to supply the password and get the barcodes read.

Today the barcode engine draws the page with `new ImageEdit.FileClient().ReadImage(...)` and never passes a password. A locked PDF therefore can't be opened, and no page is decoded. Other file operations (form fields, page counts, page deletion) probably need the same password too, so it makes sense to give the client one `PdfPassword` setting. The barcode engine then gets a matching property, default empty, and hands it to the `FileClient` it builds. This is better than adding a password parameter to `ReadBarcodes`, whose signature callers already use. An empty password leaves unprotected PDFs read as before. I still need to check how the client passes its `PdfPassword` down to the engine.

For the test, I'll reuse the existing edge page. I convert it to PDF, then re-save it through PdfSharp with the user password "s3cret" and set `_client.PdfPassword`. The test should show that page 1 of the locked file still yields "EDGE-150". That proves the password reaches the PDF decoder on the barcode path and not only in the plain file functions.